The cross-promo button misbehaves in three ways. A promo with no notification ID is still treated as a new notification. A new icon URL is never downloaded when an older cached icon file already exists, so players keep seeing the stale artwork. And when the icon comes from the cache, the button may never appear. Promos should badge only real new notifications, fetch a changed icon, and show the button when a cached icon is used.

IsNewNotification checks notificationPPKey for emptiness instead of the incoming notificationID. The key is probably always set, so any ID that differs from the stored one counts as new, including an empty one. The check should be on the ID itself. Then an empty or null ID gives false, and a set ID compares against the stored value exactly as before. In LoadOverrideIcon the download condition joins "URL differs" and "no cached file" with AND. So once any icon file exists, a new URL never triggers a download. I want OR, so it downloads if either the URL changed or the file is missing, and otherwise loads from the cache. I'll update both doc comments to match.

On the cache path, a non-null cachedIcon only overrides the image and never makes the button visible. I'll call ShowButtonIfSceneIsInStartState before OverrideButtonImage there. I'm assuming the download path already does something similar, and that still needs a look. A null cached load should still leave the default image and not show the button.

Tests should cover these cases. An empty notification ID is not new. A changed icon URL triggers an HTTP request even when a cached file exists. A matching URL with the file present makes no request but shows the button in the start state.